Some of the code still lives under the old JalviVan root namespace, while other parts of the project already use BizDraw. This file, the designer half of frm_SliderSet, declares itself in JalviVan.Controls and refers to JalviVan.ComDataGrid.DataWindow and JalviVan.Properties.Resources. The namespaces no longer line up, so the partial class and its resource lookups may not resolve against the rest of the code. The whole project should use the BizDraw namespace consistently.

Right now this designer file declares frm_SliderSet inside JalviVan.Controls. It creates com_Datawindow as a JalviVan.ComDataGrid.DataWindow and loads button1's image from global::JalviVan.Properties.Resources.add. Another part of the project is already written against BizDraw.Controls, BizDraw.ComDataGrid and BizDraw.Objects. Because the root namespaces are split, a partial class can land in two different namespaces and a fully qualified type reference can point at a namespace that no longer matches. I treat this as one rename across the project, not a per-file patch.

I want to rewrite the fully qualified names directly: the namespace declaration, the DataWindow construction, the public com_Datawindow field type and the global:: resource path. Adding a using alias or keeping a shim namespace would leave two names for the same thing, and designer files regenerate with fully qualified names anyway. The global::BizDraw.Properties.Resources path only resolves if the generated Resources class itself sits in BizDraw.Properties. The project's root/default namespace setting and any .resx manifest names also need checking, because embedded resource names follow the default namespace.

The other half of frm_SliderSet, and everything else that refers to JalviVan.Controls, has to move in the same change. That includes the sibling forms, the document-space file and frmTextA. After the change a search for "JalviVan" should return nothing. A useful check is that the project builds with no JalviVan references left, that frm_SliderSet opens in the designer, and that button1 still shows its add icon at runtime, which proves the resource lookup resolves.